In this view model, two local variables have names that no longer say what they hold. The thread started when the user location changes is called `tcheckarea`, although it refreshes available vehicles. The string used to build the unpair warning resource keys is called `auxResource`. Please rename both so the code reads clearly, without changing what it does.

When the user location is set, the setter logs a message and starts a background thread on `RefreshavailableVehicles`. The local that holds it is `tcheckarea`, which sounds like it checks an area. I'll call it `refreshThread`. Further down, the unpair warning picks either "UnpairCancel" or "UnpairPayInCar", depending on whether `_paymentSettings.IsPaymentOutOfAppDisabled` differs from `OutOfAppPaymentDisabled.None`. It then appends "WarningMessageWithPromo" or "WarningMessage" to look up a resource. The existing comment already describes it as the first part of a key, for example "UnpairCancelWarningMessageWithPromo". So `resourceKeyPrefix` names its role, and `auxResource` does not.

Both variables are method locals. Renaming them changes no behavior and touches no other file. Every use of each one has to change together: the three statements on the thread, and the two interpolated key strings. I'm not renaming `RefreshavailableVehicles`, fixing the "avaialble" typo in the log text, or touching the comment. Those reach other code or output and belong in a separate change. No new test is needed beyond the build. An existing test of the warning, if any, should still get the same four keys across the cancel/pay-in-car and promo/no-promo combinations.